In the USB speed detection code, the value read from byte 23 of the IOCTL_CONN_INFO_EX output buffer is stored in a local variable called `port`. That byte is the device's current speed, not a port number, as the comment above it says. The misleading name makes the speed-string selection and the slow-device warning hard to read and easy to get wrong later. The variable should carry a name that matches what it holds. The speed strings and warnings users see must not change.

After the IOCTL_CONN_INFO_EX call, the code puts `v1[23]` into a local `port`, starting at -1. That value is only set when the call succeeds and `ret >= 24`. The comment right above it says byte 23 is the current speed (0 = Low, 1 = Full, 2 = High, 3 = Super). Everything after that treats `port` as a speed code. Equal to 3 gives the "USB 3.x • 5 Gbps" string. 2, 1 and 0 give the USB 2.0, 1.1 and 1.0 strings. The `r.Slow` check looks for `port == 2 || port == 1`. Calling this "port" suggests a connection index and invites mixing it up with the actual hub port used elsewhere in this routine.

I'm renaming the local to `speed`, which states what the byte means. This is a pure rename. The -1 default, the `ret >= 24` guard and every comparison keep the same values and order. One thing I'm keeping on purpose is the precedence in `v2ok && (v2Flags & 1) != 0 || speed == 3`. Adding parentheses or reordering it would be a behavioral question, not a naming one.

The variable is local to this block, so nothing outside this method should need to change. I'll still search the method for any later use of `port` that might actually mean a hub port index, so I don't capture the wrong one. A test, if one is wanted, would feed fixed IOCTL outputs through this logic. It should check that each speed byte 0–3 still yields the same `r.Speed` text. It should also check that a short return (`ret < 24`) leaves the speed unset, and that the `r.Slow` warning fires under the same flag combinations as before.